The crane game script keeps two servo loop sounds, but the second one is just called `servoSound2`. That name says nothing about what it is for: it is the sound that plays only while the crane dips. Someone reading the start-up, teardown or dip code has to trace through it to learn which sound does what. The field should carry a name that states its purpose. Behaviour must not change, so volumes, pitch, looping and cleanup stay exactly as they are.

The script creates two looping ServoLoop sources through AudioController.instance.PlayMovingPositioned. The first, `servoSound`, has pitch 0.25. The second, `servoSound2`, has pitch 0.5, starts at volume 0, is raised to 0.5 at the start of the dip coroutine and set back to 0 once `doingCraneDip` goes false. OnDisable destroys both game objects after a null check. The only role of the second source is the dip, so I rename it `dipServoSound`. I considered pulling the setup into a helper or storing the sounds in a collection, but either would change structure with nothing to gain for two fields. A plain rename keeps the risk at zero.

The field is private, so it cannot be referenced from outside the class. Every use is in this file: the initialisation, the OnDisable cleanup, and the two volume assignments in the dip routine. All of them have to be renamed together or the script will not compile. Any serialized data should be unaffected because the field is not public or marked serializable, though that is probably worth a quick look. There is no logic to test. The check is that the project compiles and the dip still gets louder during the dip and goes quiet when it ends.